Language string files let a value starting with '$' point to another key, and chains are followed. If a chain loops back on itself (A refers to B, B refers to A), loading the file never finishes and the game fails. A looping reference should instead resolve to an empty string, the same as an unknown name.

ConvertVariableToValue resolves a '$' value by finding the named key in lang.strings. If that key's value is itself a variable, the method calls itself again with no limit. Chains work, and an unknown name returns an empty string. A cycle, including a key that points at itself, keeps recursing until the stack runs out, so one bad entry in a language file stops the whole load.

I'll add a depth counter that defaults to 0 and goes up by one on each hop. A chain that never repeats a key can't be longer than the number of strings in the file, so once depth reaches lang.strings.Count the method returns string.Empty. That matches how unknown names are handled, and the existing call sites keep working unchanged. I'm choosing this over tracking a set of visited keys because it needs no allocation and fits in one line. The cost is that a cycle is only detected after roughly Count hops, which is fine for files this size. I'll also update the comment near replaceVariable to say that loops give an empty string.

Tests should check that a two-key cycle and a self-reference each resolve to empty, and that a long chain with no cycle still resolves to its final literal value.